Saving organization details with the contract date picker left empty crashes the window, because the date is read without checking for one. Saving should work without a date, and the details should be kept with no date. The INN check also accepts a plus sign mixed in with the digits. It should accept only 10 to 12 digits.

The save handler writes `dgDate.SelectedDate.Value.ToString()` into `DataDog`. When the user clears the date picker, `SelectedDate` is null, and `.Value` throws. Nothing guards this path, so the whole save fails. The simplest fix is to propagate the null with `SelectedDate?.ToString()`. That stores null rather than inventing a date at save time, and the existing comment does not yet say that `LoadOrg` then shows today's date. I'll extend the comment to say so. I could instead block the save when no date is picked, but a missing contract date seems like legitimate data, not an input error. `Convert.ToDateTime(null)` probably returns `DateTime.MinValue` rather than throwing, but I should still check how `LoadOrg` treats null.

The INN pattern `^[\d+]{10,12}$` uses a character class, so `+` is a literal. Strings like "12345+6789" pass. Changing it to `^\d{10,12}$` keeps the same length bounds and only rejects the plus.

The test should set `dgDate.SelectedDate` to null, click save, reload the settings and the next view model, and assert that `DataDog` is null.